Several places initialise a question's status by turning eQuestionStatus.None into a string and parsing it back into the enum. This adds nothing, wastes runtime work, and hides a plain default behind reflection-style noise. Question status should be set directly to None wherever new or reset questions get it.

The model constructor that copies from another question and the reset routine both set Status by calling Enum.Parse on eQuestionStatus.None.ToString() and casting the result back to eQuestionStatus. That always returns None. It goes through string formatting and a parse for no gain, and it hides intent behind a cast. The loader logic that builds questions from row values uses the same pattern in two object initialisers. I plan to assign eQuestionStatus.None directly in all four places. I won't keep a helper or a parsing wrapper, because no input varies here. The value is a compile-time constant.

Behaviour doesn't change. The constructor comment says new questions start at None so Answered is false, and that still holds. I should grep the rest of the project for the same Enum.Parse idiom, since more of it probably exists. A test should confirm that a freshly constructed question and a reset question both report Status None and Answered false.